Each time the employee picker dialog opens to choose an employee, the form is shown modally and then never released, so its handles and resources pile up until the garbage collector eventually gets to them. The picker's resources should be freed as soon as the dialog closes.

Two click handlers in this form each create a SelectEmployeeFrm, subscribe a handler to MyEvent, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so it holds on to its window handle and controls until finalization. Opening the picker repeatedly leaks those resources. The fix is to call Dispose right after ShowDialog returns. By then the selection has already been delivered through MyEvent to frm_MyEvent or frm1_MyEvent, so nothing reads the form after that point.

A using block would handle exceptions as well, but a plain Dispose call after ShowDialog is the smallest edit. It also matches the same change being made to the other picker and SystemConstAddFrm call sites. The event subscription ends with the form, so nothing needs to unsubscribe. A test should confirm that the chosen ID and Name still reach the target fields after the dialog closes.